UnionScanner, the closure inside PrioritizedUnionObjectStore's scan, can only be built by setting its public @this and intrinsicTableReferences fields one by one after creation. We want it created in one step with both captured values present from the start. This matches the other closure classes.

UnionScanner is an FSharpFunc from Unit to an async sequence of ObjectDescriptor. It keeps two captured values: the PrioritizedUnionObjectStore as @this, and the HashSet of intrinsic table references. Invoke reads both. It passes intrinsicTableReferences into a new IntrinsicReferenceRemover and calls store1.Scan on @this. The class has no constructor of its own today, so whoever creates it has to assign the fields afterwards. If a field is missed, it stays null and the failure only shows up when Invoke runs.

I'm adding an internal constructor that takes both values and assigns them, marked DebuggerNonUserCode. The same pattern is going onto BasisLoader, the Write*Action classes and the others. I keep the fields public so existing readers still compile. Wherever UnionScanner is built with an initializer probably needs updating to the constructor, and I still need to track those sites down. A test should check that invoking a constructed scanner scans store1 and drops the intrinsic references.